The barcode classes keep their drawing helper in a field named `activeContainer`. The name implies a container, but the field is the object that draws the bars, background and text. The name is also reused for an unrelated array parameter elsewhere. The field should have a name that says it renders, so the drawing code is easier to follow.

The base barcode class holds a `BarcodeGraphics` instance in the field `activeContainer`. Every symbology calls `FillRectangle` on it, and some also call `DrawTextCore`. The `target` and `resources` accessors and the Graphics property all pass through to it. So the field is really the renderer, and "container" misleads anyone reading code that draws bars. In the wide/narrow bar loop here, the field is what paints each narrowed, centred rectangle. The same name also shows up as a `double[]` parameter of `ToCosArray`, which adds to the confusion. I'm renaming the field to `renderer` rather than routing calls through `target`, because the subclasses already use the field directly everywhere. Changing to `target` would mix two ways of reaching the same object.

The field is internal, so every subclass that references it has to change together. That includes this wide/narrow bar renderer, the load-pane one, the matrix/data-grid one and the one with the text drawer. Probably further symbologies need a look too. I'll also give the `ToCosArray` parameters plain names, `values` and `offset`. Behaviour doesn't change. A build of the whole project plus existing rendering tests should confirm that bar positions and widths come out identical.